The settings page's save path no longer builds. When saving is refused because of validation errors or a bad export file path, it calls the dialog helper with a named argument for the buttons that the helper no longer accepts. The error prompt (OK button, error image) must keep showing.

When HasErrors is true or VerifyExportFilePath fails, the save handler calls DialogHandler.PromptUser. It passes the first message from m_propertyErrors, the localized GENERAL_SETTINGS_ERROR_SAVE caption, an OK button set and the Error image, and then calls RevertFaultyProperties. The buttons go in through the named argument addButtons. The prompting API is being reworked alongside this page, and that parameter is probably now called buttons, so the named argument no longer binds. I only need to rename the argument at this call site. Switching to positional arguments would depend on parameter order, and that order may also be changing in the dialog interfaces, so the named form is safer. The message and caption expressions and the later revert stay exactly as they are.

Other callers of PromptUser that use addButtons need the same rename. I also want to check that PromptButtons.OK is still a valid member of the enum this call resolves to, because the dialog service code nearby spells it Ok. A test should pin down that a failed save prompts once with only an OK button and then reverts the faulty properties.